The `OperationStatus` values used by the cash server's operation verifier are spelled in upper-case underscore style (`COMPLETED`, `IN_PROCESS`). This does not match the .NET naming used elsewhere in the C# code, and "in process" is an awkward way to say an operation is still running. The statuses should follow ordinary PascalCase enum naming, with the running state named more clearly. Every place that sets or compares a status should use the new names, and operation recovery and duplicate checking must behave exactly as before.

In this verifier, `BuildSuccessResult` results are saved with `SetStatus(OperationStatus.COMPLETED)`. Before an attempt runs, the operation builder is marked `IN_PROCESS`, its default verifier data is set and its response data is cleared. Every exit from the duplicate-check routine also stamps `COMPLETED`: when there is no status after the operation, when there is no verifier state from before it, when the document number did not change (saved with a failed result), and on the final path where no rule applied. The sibling verifier classes and the code that decides whether to re-run a stored operation switch and filter on the same two members. So this is a rename of enum members across every use site. Behaviour does not change.

I am renaming the members to `Completed` and `InProgress` rather than adding aliases next to the old names. Two names for one value would let both styles spread again, and switch statements over the enum would get confusing. Since this is a compile-time rename, the compiler will point out any use I miss. The enum definition itself changes in another file. `CREATED`, which a comment in the dispatch code mentions, probably needs the same treatment and still needs a look. Comments that spell out `IN_PROCESS` should be updated to match. The one real risk is persistence. If long-running operations store their status as the enum's name rather than its integer value, rows already saved with the old names would fail to parse or would be misread. I need to check how `Status` is serialized before relying on the rename alone.

Tests should cover the states that matter. An attempt is marked in progress, with its response cleared, before the action runs. Each early exit of the duplicate check ends in the completed state. A leftover in-progress operation on the same cash register is settled before a new action is allowed to proceed.